The Greatest Common Factor and Lowest Common Multiple value sets are near-identical copies. Each keeps its own two numbers, solution text, Euclid loop, XML write/read of the valueSet element, and Clone. A fix to the saving format or to the common-factor arithmetic has to be made twice and can drift between the two. I want one shared implementation of these common parts. Saved files must still read and write exactly as before, and answers must not change.

Today GreatestCommonFactorValueSet runs its own Euclid loop on the absolute values of Value1 and Value2. It formats the result into Solution and fills Factors1 and Factors2. LowestCommonMultipleValueSet runs the same loop, then derives the multiple as (|Value1| \ a) * |Value2|, with 0 when a is 0. Both classes carry identical WriteXml, ReadXml and Clone code for a valueSet element holding value1 and value2. I'm pulling Value1, Value2, Solution, the XML methods and Clone into an abstract NumberPairValueSet. It declares CalculateSolution as MustOverride and offers a protected CommonFactor that holds the loop and returns 0 when both numbers are 0. The generic worksheet for number pairs can then constrain its value-set type to this base and call CalculateSolution after opening.

I prefer a base class to a shared static helper for the loop. The properties and XML format are duplicated along with it, and the worksheet needs a common type to work through. Each subclass keeps only its own fields and the overridden CalculateSolution. The GCF class now calls CommonFactor directly, and the LCM class keeps its zero guard around the quotient. Behaviour to pin in tests: GCF of negative inputs uses magnitudes, and GCF(0,0) gives 0. LCM with either value 0 yields 0 and empty multiples. A write/read round trip keeps value1 and value2 under the same element names, and Clone still produces an independent copy of the derived type. Callers that relied on Implements ICloneable still get it through the base. The Exponents editor and the other users of shared code probably need a look too.